The routine that prints a matrix rounds each value through an unclear helper, not plain rounding to n decimals, so the printed text is hard to trust. Callers also need each element of a two-dimensional double array as its own string cell, for grids and tables.

The print routine walks every row and every column (the column count comes from the oddly named x.FsJTxC8eZj). For each element it calls X.AFYZ.AFFE.YYB(x[i, j], n) twice: once for the returned text and once for the console. I cannot tell from that name what rounding it does. I will use Math.Round(x[i, j], n) at both calls so the text and the console output match. Math.Round uses round-half-to-even by default, which matches the 四舍六入 rounding added elsewhere, so I don't need to depend on that helper here. One limit to keep in mind: n must stay between 0 and 15, or Math.Round throws.

Next to it I am adding a method that takes a plain double[,]. It sizes the result with GetLength(0) and GetLength(1) and fills each cell with the element's default ToString(). That output depends on the current culture. An empty array gives an empty string array.

Tests should check three things:
- a midpoint value such as 0.125 rounded to 2 places prints as 0.12;
- the string matrix has the same dimensions as the input;
- each cell holds the element's text.